Adding a notice for a table currently throws NotImplementedException, so notices never get recorded. Staff need a notice stored against the table as soon as it is raised, so it appears in the notice list and is spoken until someone handles it.

AddNotify takes a merchant id, table id, user name, content and a NotifyType, and today it just throws. Notices live in the NotifiesModel table. The neighbouring notify methods in the Bll are being filled in as well, and they write through DataStore.Table<NotifiesModel>() and then set Cache.IsRefreshNotifies so the list reloads. I follow the same pattern here. I insert a new row with a fresh Gid, the table id, TypeId taken from the enum, NotifyStatus 0, and the content. The notice time and the audit fields all use one timestamp from CacheData.StampToDateTime(), with userName recorded as both creator and modifier.

MerId comes from CacheData.MerID rather than from the merGid argument, because the model expects the cached merchant id. The passed Guid goes unused, which seems odd and probably needs a look later. Status 0 with a time of now means the due-reminder query, which checks NotifyTime against now plus 5 seconds, should pick the notice up right away. A test should add a notice and check that a row exists with status 0, the right type and the right content. It should also check that the refresh flag gets set.